The recruitment request form's code-behind no longer builds. Every place that reads or writes the request row kept in session under WOR_ROW names the row type only by its short name, WnioskiORekrutacje.WnioskiORekrutacjeRow. That short name now probably resolves to something other than the intended class, or is ambiguous, inside the GardaRia.KOLKaP namespace. The page should compile again and keep working exactly as before: the same session row, the same multi-window check, the same saving and workflow actions. The remote-work request page has the same problem with its own row type.

The page keeps the current recruitment request as a WnioskiORekrutacjeRow object in Session["WOR_ROW"]. Almost every handler casts that session value back to the row type. This includes the Page_Load guard that compares ViewState["ID_WNIOSKU"] with the row's ID_WNIOSKU to block work in several tabs, the "ODSWIEZ" branch that fills ID_STANOWISKA and ID_MPZ from the picker, ZapiszDoSesji, the command builders that set @P_ID_WNIOSKU, and the INSERT/DELETE/AKC/ODR batch calls. The two helpers CzyMailePzZa and CzyMaileHR also take the row as a parameter. All of these refer to the type as WnioskiORekrutacje.WnioskiORekrutacjeRow, with no namespace in front.

The class lives under the Class sub-namespace of GardaRia.KOLKaP. The short form probably worked only because a using directive brought that namespace in. In C#, a name that matches something declared directly in the enclosing namespace GardaRia.KOLKaP wins over anything imported by a using directive. Typed DataSets are now being declared straight in GardaRia.KOLKaP, as the new DsOswiadczenia shows. So the first segment WnioskiORekrutacje probably no longer leads to the Class type, and the nested row type cannot be found. I still need to check which declaration causes the clash, but the fix does not depend on that.

I want the smallest fix that makes the code unambiguous, so I will write Class.WnioskiORekrutacje.WnioskiORekrutacjeRow at every use. Other options exist. A using alias at the top would work, but it adds a file-level indirection that a reader has to look up. Renaming the conflicting type would spread into designer and data-access code elsewhere. Putting `var` on the locals would still leave the cast operands and the helper signatures naming the type. Writing the path one level down from the enclosing namespace is explicit, easy to search for, and does not touch other files. The remote-work request page has the same issue with WnioskiOPraceZdalna.WnioskiOPraceZdalnaRow, and it gets the same treatment.

The edit has to be complete. Besides the local declarations and casts, it covers the `new WnioskiORekrutacjeRow()` calls in the load-from-session routine and in ZapiszDoSesji, and the parameter types of CzyMailePzZa and CzyMaileHR. Any spot I miss keeps the build broken. I will also search the file for other short-form references of that type, for example in generic arguments or `is` checks. The Etap casts from Session["WOR_ETAP"] are a separate type, and I leave them alone unless the compiler complains about them.

Behaviour must not change. The type identity stays the same, so rows already in session under WOR_ROW still cast correctly, and the ToUpper() comparison of ID_WNIOSKU in the tab guard still behaves as it did. The ODSWIEZ branch still parses Request["ID"] and Request["ID_MPZ"] into Guids the same way. The checks on r.ID_MPZ == Guid.Empty and on the KJ/AP/PZ flags are untouched. Nothing in the logic or the SQL parameters is edited.

The main check is that the project compiles with the new DataSet types in place. After that, a smoke run of the page should open an existing request, confirm the multi-tab redirect still fires when ID_WNIOSKU differs from the one in ViewState, pick a position and a unit through ODSWIEZ, and save. That shows the session row still round-trips as the same type. The remote-work page needs the same check when it loads Session["WOPZ_ROW"].